The `pay` command still accepts an `--authorise` switch that tells the test checkout server to authorise the payment. That option should go away. `pay` should take only a setup file, a method and optional detail=value pairs, and the usage text should say exactly that.

Today `Pay` checks whether any argument equals `--authorise`. If it does, it calls `server.Authorise ()` on the `Checkout.CheckoutServer` before it reads the setup JSON and injects `server.InitiationUrl`. The usage line advertises the switch between the method and the detail pairs. I am dropping the switch, so the check and the `Authorise` call both go, and the usage message loses the bracketed `[--authorise]` so it matches what the command accepts. The argument-count check stays at fewer than two, which still returns 2.

One edge case needs attention. `args.Contains` matched the switch anywhere, and I can't tell whether the later detail=value parsing skipped it or would now treat a leftover `--authorise` as an odd detail. That parsing still needs a look. Whether `CheckoutServer.Authorise` has other callers also needs checking before anyone removes it. A test should confirm that `pay` with too few arguments prints the new usage text and returns 2.